The Review Type code works, but some local variable names mislead readers. The list that collects which kinds of related records (assignments, fee types, status checks, code violations) block deleting a Review Type is called `obsolete`, though nothing in it is obsolete. The paged result from the Review Type select is called `dsRet`, which says nothing about what it holds. Please rename these so the code says what it does. Behaviour must stay exactly the same: the same query results and the same "Unable to delete Review Type" message text.

There are two places in this file where a local variable name works against the reader. In the routine that loads Review Types, a `DataSetPager` is declared, passed by ref to `dataSource.Select_AsSingleTable`, and then read through `Tables[0].Rows`. Its name, `dsRet`, suggests a return value, but it is only a local out-parameter filled by the select. In the delete check, an `ArrayList` named `obsolete` gets a label for each kind of dependent record found: "Assignments", "fee types", "status checks" and "code violations". Each label is added when the matching collection loads and its `Count` is greater than zero. Afterwards the list builds the error message. None of these entries is obsolete. They are the associated records the user has to remove first. The message itself says "Must first delete associated Review …".

The fix is a rename and nothing more. I'll call the pager `dsPager`, since the type is `DataSetPager` and the name should say what the object is. I'll call the list `associatedRecords` to match the wording of the message it feeds. I'm keeping `ArrayList` and the overall structure as they are. Switching to a typed list or rewriting the message assembly with a join is tempting, but either would change more than naming. This work should stay easy to review and carry no behaviour change.

The list has the most uses to update. It appears in the four `Add` calls, the `Count > 0` guard, the first-element lookup, the `Count > 2` branch with its loop from index 1 up to `Count - 1`, and the `Count > 1` branch that appends " and " plus the last element. Every one of these has to switch to the new name, with the bounds and comparisons left exactly as they are. The pager appears only at its declaration, the ref argument and the foreach. Both are locals, so no other file depends on the names. Since every use of both variables switches to the new name, the code still compiles and the method's output is unchanged.

Edge cases are the same as before, because no conditions move. If any collection load fails, `result` is no longer a success and no message is built. If nothing is found, `sError` stays empty. The pager is still only dereferenced when the result is a success and not `IsNoDataFound`. I still need to check that no other local in either method already uses `dsPager` or `associatedRecords`, so the rename doesn't shadow or clash with anything.

For verification, a test of the delete check should show that a Review Type with exactly one dependent category yields "Unable to delete Review Type. Must first delete associated Review " followed by that label and a period. With two categories, the test should show the two labels joined by " and ". With no dependents, the message should be empty. For the load routine, a test should confirm that it still returns the same Review Types in `ReviewTypeKey` order. The point of these tests is that results match what the code gives today.